The component dump omits every field marked NonSerialized, so the runtime state that game scripts keep in such fields never appears. Now that the round scenes and their prefabs are being hosted, that state needs to be visible, while engine bookkeeping fields stay out of the output.

Fields walks each type from the component's own class up to, but not including, Component. It skips compiler-generated names containing '<', anything with IsNotSerialized, and the two names parentT and localRot. The IsNotSerialized test is too broad. It removes the engine's internal state, but it also removes every [NonSerialized] field a script author wrote. The round scripts probably depend on that kind of runtime state, so the dump comes out missing exactly what I need to compare.

I am dropping the attribute test and hiding fields by name instead, using one static array: go, awoken, started, destroyed, parentT, children, localRot and seq. I believe these are the internal fields on the engine's own base classes that the attribute used to hide, but I still need to check that list against those classes. Contains on a string array needs System.Linq in scope, so I should confirm the using is there. One edge case: a user script field that happens to share one of these names will also be hidden. A test should pin a script with a [NonSerialized] field appearing in the dump, and none of the hidden names appearing.